The custom layout editor stops working properly after a few ordinary edits. After Ctrl+Z takes back the last LED, clicks on the panel no longer draw until the form is reopened. Clearing a port or deleting a controller leaves its cells marked as taken, so nothing can be drawn there again. Clearing a port also leaves the tree count and the picture stale. Placing a module on a port that has no LEDs yet fails instead of skipping the cells already in use. The editor also leaks drawing resources on every repaint. Undo, clear and delete should all leave the editor ready to draw.

The key handlers explain the undo problem. `FormDrawMZ_KeyUp` resets `bShift` when Shift is released, but nothing ever sets `bContrl` back to false. Once Ctrl has been pressed for Ctrl+Z, the form treats every later click as a Ctrl-click and does not draw. The fix is to reset `bContrl` in KeyUp on `Keys.Control` or `Keys.ControlKey`, the same way Shift is handled. I could instead check `Control.ModifierKeys` at click time, but the form already tracks modifier state in fields, so making the field correct is the smaller change.

The cells that stay taken come from `listBitMap`, which records which grid positions are occupied. The controller-delete path resets each LED's `iControlID`, `previous` and `next`, but it leaves that LED's entry in `listBitMap`. The port-clear path just calls `Clear()` on the port's LED list. Either way the position is still treated as occupied. In both places I remove the entries whose `CenterX` and `CenterY` match each LED being released. For the clear, this has to happen before the list is emptied, otherwise there is nothing left to walk. After clearing I also call `UpdatePort()` so the tree node text shows the new count (probably rebuilding labels like "C1-P1(0)"), and `DrawBitmap()` so the cleared LEDs disappear from the picture.

The module case is a lookup problem. The "port is full" check reads `dicPortLine[NowParam.iNowPortNo].Count` directly, and a port that has never been drawn on probably has no key yet, so the indexer throws. Guarding with `ContainsKey` first lets an empty port fall through to the normal placement. Placement should then skip cells already in `listBitMap`, which I still need to confirm in the placement code.

Separately, the drawing code leaks. `DrawBitmap` makes a new `Bitmap` each time without disposing the old one. It also never disposes its `Graphics`, the per-LED brush `sCor`, or the pens and brush it creates (`pen`, `pen1`, `pennew1`, `sCor1`). `panel1_Paint` allocates a new `BufferedGraphics` from a fresh `panel1.CreateGraphics()` on every paint and drops both. I dispose the previous bitmap before replacing it and dispose the GDI objects at the end of `DrawBitmap`, keeping the `Refresh` call last. For Paint I keep the panel Graphics in a field, `gBuffer`, and dispose it and the old buffer before allocating again. I keep them alive until the next paint rather than disposing them at the end of Paint, because the buffer draws onto that Graphics. A larger rework into a single reusable buffer is possible, but it is not needed here.

Edge cases. `bpCurrent` is null on the first draw, so that disposal needs a null check, and so do `bg` and `gBuffer` on the first paint. `sCor` has to be disposed inside the loop where it is created, not after it. Removing by coordinates uses `RemoveAll`, which is harmless when nothing matches.

A test should run the whole flow in one editor session. Draw two LEDs, press Ctrl+Z, release Ctrl, click again, and check that the port holds the first and the new position. Clear the port, check that the tree text shows zero and that a cleared cell can be drawn again. Place a two-cell module on an empty second port while one of its cells is taken, and check that only the free cell is used. Finally, add a controller, draw on it, delete it, and check that its cell can be reused on the first controller.